The asset repository should record an asset's system connection and presence state using the same enum types as the systems-management and system API layers, rather than the message-library enums. The "active" asset filter needs to keep working against the stored values. An asset counts as active when it is connected, on a limited connection or on a secondary connection, and is also present. Queries for inactive assets must keep returning the exact complement of that set.

The active-state specification builds its expression against the message-library enums. For the Equal operator, it treats an asset as active when `SystemConnection` is Connected, LimitedConnection or SecondaryConnection and `AssetPresence` is `AssetPresenceState.Present`. Unequal wraps that same condition in a negation. That is why connected-but-absent and present-but-disconnected assets both land on the Unequal side. Once the repository's `AssetState` fields hold `ConnectionState` and `IsPresentStatus` instead, these comparisons stop type-checking. So the file needs the namespaces those enums live in, probably `NationalInstruments.SystemsManagement` and `NationalInstruments.SystemApi`, and the comparisons must name their members.

The sibling system-connection specification compares integer casts, because its target value arrives as a message-library enum. Here every constant is fixed, so I compare directly against `ConnectionState.Connected`, `LimitedConnection`, `SecondaryConnection` and `IsPresentStatus.Present`. That reads better than casting, and the expression stays a plain enum equality that the query provider should translate without trouble. The logic itself is unchanged: the same three connection states, the same presence requirement, and the same strict negation for Unequal. Any other operator still throws.

This only holds if the new enums have members with these names. The numeric values also need to line up with the message-library enums, since the model conversion now casts `ConnectionState` to `SystemConnectionState` and `IsPresentStatus` to `AssetPresenceStatus`, and the other specification compares by int. That alignment still needs checking. Importing these namespaces may clash with existing type names such as `AssetModel` elsewhere, which is probably why aliases are needed in other files. Tests should pin down that Equal matches each of the three connection states when present, and no others. Unequal should include connected-but-absent and present-but-disconnected assets. A round-trip through the model conversion should preserve the state values.